Converting HALCON images to .NET Bitmaps is unreliable when the program runs as a 64-bit process. The plane addresses are read in a way that can cut off the upper half of the pointer, so the conversion can read the wrong memory, fault, or produce garbage pixels. Colour and grey conversions should work on 64-bit hosts as well as 32-bit ones.

Each conversion routine reads a HALCON plane address out of a tuple through `.I`, which yields a 32-bit int, and then casts that to `byte*`. The tuples are probably filled by the get-image-pointer operators. In a 64-bit process the address doesn't fit in an int, so the pointer we dereference is probably not the real plane. Three places do this: the three-channel path (`ptrR`, `ptrG`, `ptrB`) and two single-channel paths (`ptr`, one using `w`/`h` and one using `width`/`height`). I'll read the value as a native-width pointer with `.IP` instead. It matches the platform's pointer size on both 32- and 64-bit, so I don't need a branch on `IntPtr.Size` or a detour through `.L` and an extra cast.

The unsafe loops themselves stay as they are. They still don't check bounds, so I'll keep the comment warning that `w` and `h` must match the source image, and drop its mention of reading addresses as integers. Other places in the project that pull pointers with `.I` still need a look. A test should convert a small known RGB image and a small grey image in a 64-bit process and compare every pixel of the resulting Bitmap to the source values.